The block in PlayerController that plays a random transport sound when meshTransporte is set reads badly. Its local variable is named SomTodosTransportes, which is PascalCase and suggests "all transports" when it holds the current transport's sounds. There is also a one-use temporary for the speech singleton. Tidy it without changing behaviour.

Right now, when meshTransporte is set, the code gets the SonsPontuais component from it and stores it in SomTodosTransportes. If that component exists, it fetches FalasQualario.GetInstance() into a local called Falas and calls FalarImediatamenteSomEspecifico with SorteiaSom(). The name SomTodosTransportes is misleading because the component belongs to one transport mesh. Its capital first letter also makes it read like a type or a field instead of a local.

I'll rename the variable to sonsDoTransporte, which says "this transport's sounds" in camelCase. I'll also drop the Falas temporary and call the singleton inline, since it is used only once. The null check on the component stays the same, the GetComponent(typeof(...)) cast stays as it is, and the call order is unchanged, so behaviour is identical. The name is local to this block, so nothing else needs updating. A test would only need to confirm that a transport with SonsPontuais still triggers a sound and one without it still does nothing.